The OneDrive directory implementation no longer satisfies the directory interface it implements. It lacks the lazy enumeration methods and the file-system-entry listings, and on newer .NET targets it also lacks the enumeration-options overloads, the creation overloads and the link members. The project probably fails to build against the updated abstractions. I want OneDrive to answer all of these consistently with its existing listings and with the other cloud providers. Members a Graph drive cannot honour, such as symbolic links, should fail clearly rather than be missing.

The OneDrive directory class today answers directory and file listings through its GetDirectories and GetFiles overloads, and it ends with small members like GetLogicalDrives returning an empty array. It has no EnumerateDirectories, EnumerateFiles or EnumerateFileSystemEntries members, and no GetFileSystemEntries. Under the NET symbol it has none of the overloads that take EnumerationOptions, nor CreateDirectory with a UnixFileMode, CreateTempSubdirectory, CreateSymbolicLink or ResolveLinkTarget. The directory interface probably now demands all of these, likely through a dependency upgrade. The S3 and blob directory classes are being extended with the same set, and the blob code is also moving to the options-object listing calls. So this class has to catch up in the same way, or the library won't compile.

The existing array listings already do the real work against Graph, so I route everything through them instead of writing a separate lazy traversal. Each Enumerate overload simply returns the matching Get array. The enumeration is therefore eager. The whole listing happens at call time, and any error surfaces then, not on first iteration. That matches how the S3 and blob classes do it, and a Graph listing is paged into memory anyway. A truly streaming version would mean reworking the internal Graph calls for little gain now.

GetFileSystemEntries concatenates GetFiles and then GetDirectories with the same pattern and search option, so files come before folders. The S3 class documents the same order, and I want the providers to agree. The one- and two-argument forms default to "*" and TopDirectoryOnly. Concat and ToArray need System.Linq imported at the top.

For the EnumerationOptions overloads I only honour RecurseSubdirectories. A small internal static ToSearchOption maps it to AllDirectories or TopDirectoryOnly. Unlike the S3 helper, it treats a null options object as top-directory-only rather than throwing. It is internal so the OneDrive directory info class can probably reuse it for its own option overloads, though I still need to check how that class maps them. Attributes to skip, case matching and the rest of the options are ignored, because a drive has no links or Unix modes to filter on.

The remaining NET members are thin. CreateDirectory with a UnixFileMode ignores the mode and calls the plain CreateDirectory. CreateTempSubdirectory combines _fs.Path.GetTempPath with the prefix and a random file name, then creates that directory. What GetTempPath yields for a OneDrive path still needs a look. CreateSymbolicLink and ResolveLinkTarget throw NotSupportedException with a message naming OneDrive, in the same style as the other providers' unsupported members.

Tests should pin down a few behaviours. GetFileSystemEntries returns files and then directories, for both top-level and recursive listings. Each Enumerate overload yields exactly what its Get counterpart yields. EnumerationOptions with RecurseSubdirectories set descends, while options that are unset or null do not. The link members throw NotSupportedException. CreateDirectory with a Unix mode creates the same folder as the plain call. The directory info class gets matching enumeration overrides in parallel, and those deserve the same equivalence checks against its array methods.